The SQL Server data-access class has three problems. When updating a dataset and the update fails, the open transaction is never rolled back, which breaks later calls on the same connection. The row-updated handler stays attached to the adapter after a relational insert. Also, the plain and paged dataset queries remove the "order by" part from WhereParam, so later calls lose their ordering. All three should behave correctly.

In the update-by-id path, the loop that assigns each table's UpdateCommand and calls dsAdapter.Update runs before the try block. Only dsTransaction.Commit() is inside the try. If Update throws, for example because a table name points to a missing table, the catch that handles the rollback and logging never runs. The transaction is left open, and the next ExecuteSqlNoneReturn on that connection can fail. I'll move the loop inside the try so that an Update failure goes down the same path as a Commit failure. In the relational insert, OnRowUpdated is subscribed to dsAdapter.RowUpdated and never removed. Unsubscribing in the finally block detaches it on both success and failure. The OleDb sibling needs the same two fixes.

The two query builders strip "order by" from the instance field strCondition, so WhereParam comes back changed. I'll shadow it with a local copy taken from this.strCondition. That is simpler than restoring the field on every return path. Tests should check that WhereParam still holds the full clause after GetDataSet and after GetPageDataSet. They should check that a failing UpdateObjectData returns false and a following insert still succeeds. They should also check that an InsertRelationDataSet with a bad table returns -1 and a retry with the right table returns 1.